A lord skill upgrade started from the Thane skill screen does not finish properly in the laboratory today. Once the research is nearly done, the player taps the academy building to finish it free, but the skill never takes its new level and the running upgrade stays stuck. Players should be able to start one skill upgrade at a time. A second upgrade should be refused with the busy message. In its last free minutes, a tap on the academy should complete the research, raise the skill's level and clear the lab. The account-level tests should cover this whole flow.

The client sends the free-finish request when the academy is selected. Per the flow I want to test, that is message 3203, and the server answers with a skill-complete acknowledgement on 3208. ClientReceiver has a handler for 3204, the cancel ack, but the 3208 reply probably goes unhandled, so the local TechnologyDatabase never learns the skill is done. I'm adding a Packet(3208) handler, UserSkillCompleteAck. It deserializes the ack and, on a zero result, passes it to CompleteTechSkillUpRes with TechnologyType.Skill. On any other result it calls ErrorCode, the same pattern the neighbouring handlers use. Routing it through the existing technology completion path rather than writing new level bookkeeping keeps skills and technologies updating the same way. That includes resetting curUpgradeId. The server simulation used by GameSession probably also needs to support starting, rejecting and finishing skill research, and that still needs a look.

The test drives the real UI end to end. It logs in, opens Attributes and then Skills, and checks that Skill1's cost label reads "2,000  00:02:00". It taps upgrade and waits for the button label to turn to "Researching". It then tries Skill2 and captures the screen to confirm the SKILL_UPGRADE_BUSY text appears, since only one research runs at a time. I capture screens before navigating back and assert afterwards so the UI state is returned to home even when an assertion fails.

The assertions pin down the server side: skill_up id 1001 while running, gold reduced by exactly 2000, skill_up null afterwards, and skills[0] id 1002. They also pin down the client side: the skill's level reaches 2 and curUpgradeId returns to 0. The two-minute duration matters, because it falls within the free-finish window. If that window or the cost data changes, this test is where it shows. Selecting building 9103 opens BuildingView/DialogView, so BackHome closes both.